In the guild task panel (the AdUI_BpRw window), the highlight effects on the three buttons do not refresh together. If the first button's effect already exists, the refresh stops early, and the second and third effects are never created or removed. A stale glow can stay on a button whose action is no longer available, and a needed glow can fail to appear. Each of the three effects should follow its own condition on every refresh.

The refresh method sets the active state of btnQsh and btnZprw and then handles three effect objects, obj1, obj2 and obj3. For each one it checks a condition: BpHdManager's canGetFirst, canZhipai, or a non-zero GetBhTaskId from TaskManager. When the condition holds and the object already exists, the code uses `return`, which leaves the whole method. So if obj1 is alive, the obj2 and obj3 blocks never run. Their effects are not created when they become needed and not destroyed when their condition turns false. The same happens between obj2 and obj3. The early return was probably meant only to avoid spawning a duplicate effect, but it ends the method instead of skipping one block.

I'll replace each early return with a guard that creates and places the effect only when the object is null, leaving the else branch that calls Destroy as it is. Using `continue` doesn't apply because there is no loop. Flipping the blocks into a different order would only move the problem. Inverting the null check keeps the setup code where it is and changes nothing else. One thing to watch: after Destroy the field is not set to null in the same frame, but Unity's overloaded null check treats destroyed objects as null, so recreating later should work. I should also check whether anything after the obj3 block ran only by luck, since that code now always runs. A test should keep obj1 alive, then change canZhipai and the guild task id, and confirm obj2 and obj3 appear and disappear to match.